Two chart tests each start by building the same scene. They open the chart, read the ask, place a 2000-volume buy limit 30 pips under it with a stop loss 20 pips below that, wait for the order to show, and then pick it up. These lines are copied word for word in each test. Any change to the starting order, such as its price, its size or how the test waits for it, has to be made twice and can drift between the two. The setup should be shared so both tests begin from the same order. What each test checks and how it behaves should stay exactly as it is.

The test about the label, cancelled drag and two-tap removal and the test about letting go on the wrong side of the entry both begin the same way. Each calls OpenChart, reads the ask from _client.Hub.Quote(1), and runs CreateLimitPendingOrderCommand at ask - 0.0030m with an AbsoluteStopLoss at ask - 0.0050m. Each then waits with HubClient.Until until exactly one ChartPendingOrderViewModel is shown and takes it. After that, both need the order, and both need the ask to work out prices they drag to or assert.

I will move that sequence into a private async helper that returns both the order and the ask as a tuple. Each test then deconstructs the tuple in one line. Returning only the order would make every test re-read the quote, and the ask might have moved by then, so handing back the ask the order was placed against keeps the later arithmetic consistent. A fixture or constructor setup is the wrong fit, because other tests in the class probably open the chart differently or place no order. I will also give the helper a short summary comment stating the scene: 30 pips under the ask, stop loss 20 pips under the entry.

Nothing beyond these two tests needs to change, and the helper is not a test itself, so it carries no Fact attribute. The order in which things happen stays the same, including the wait for exactly one shown order, so the timing of both tests is preserved. The check that matters afterwards is that both tests still pass unchanged. The first one goes on to assert that the stop loss is StopLossIsSet and the take profit is NotSet. The second drags the stop loss above the entry and expects it to be refused. Both still work from the same order and ask values as before.